This code no longer builds against the current TaxonomyLoader library. Its four calls to XbrlType.GetSimpleRestrictionForType still pass the element type as an out argument, and the library no longer accepts that. Sibling code that talks to the same library has the same kind of mismatch. I want these call sites to compile against the library as it is now. Their behaviour should not change: for a custom type, prmType should still end up as the known XBRL base type its restriction resolves to, so the later type checks and cell formatting keep working.

Four places in this file call TaxonomyLoader.XbrlType.GetSimpleRestrictionForType(typeId, nmSpace, out prmType). One is the tuple column setup, two are the element ranges for the row and column layouts, and one is the string-cell reformatting pass. The comment above the first call says what the call is for. When the type is custom, prmType is replaced by the base type the restriction resolves to, so the checks that follow see a known XBRL type. The library now probably declares that parameter as ref, so these calls no longer compile. This fits with the sibling code that must now pass ref mts to IsMinimumTaggingPresentInExtLink and use renamed members such as value, Id and ElementHref.

The fix is to pass ref prmType at each of the four sites. I could add an out-style wrapper next to the library call instead, but that would cover up the contract change and add a second path to keep in step. Ref also fits what the method does: it reads the current type and may replace it.

The risk is in the ref rules. C# needs prmType to be definitely assigned before a ref call, so I still need to confirm it holds the element's declared type at each of the four sites. There is also a change in meaning. With out, the method always had to write a value. With ref, if the method leaves prmType alone for a type that is not custom, the caller keeps its old value. That is probably the intent, but I should check it in the library. A test should pin down two cases. A custom type in a types namespace should come back as its base type together with a non-null restriction. A standard XBRL type should leave prmType unchanged.